The battery image fields in the designer's settings class are named batteryImg1 and batteryImg2. The names don't say which image is for the low-battery state and which is for the very-low state. I'd like names that state their purpose, so readers stop mixing them up. Public behaviour should stay the same.

The settings class keeps two private zBitmap fields, batteryImg1 and batteryImg2. Two public properties expose them, each with a plain setter and getter. Only the numeric suffix links each field to its battery state, so I have to check which property uses which field every time. I'll rename them to batteryLowImage and batteryVeryLowImage. The first property uses the first field and the second property uses the second, and that pairing stays as it is. The property names and signatures don't change, so serialization or callers that use the properties should be unaffected. It's worth a quick search for any other spot in this class that touches the old field names directly.

In the same pass I'm renaming the file-dialog editor's `bitmap` string to `fileName`. It holds the chosen path, not an image. Nothing here changes behaviour. The compile itself checks the rename, and a round-trip test that sets and reads each battery property would confirm the pairing didn't swap.